The inf value reader passes a hard-coded 128 as the buffer size to GetPrivateProfileString, separately from the 128-byte array it allocates. If someone resizes the buffer, the two can drift apart. The size passed should always match the buffer actually allocated.

Right now the method allocates ReadTempBuffer as a 128-byte array. It then passes the literal 128 as the size argument to GetPrivateProfileString. The copied length returned by that call bounds the ASCII decode. The two numbers agree today, so behaviour is correct. Still, the size is stated twice. If the buffer grows, longer values would stay cut off at the old limit. If it shrinks, the API could be told it has more room than the array really holds. Taking the size from ReadTempBuffer.Length ties the argument to the allocation and leaves one place to edit.

Nothing about truncation or decoding changes. Values longer than the buffer are still cut off, and non-ASCII bytes still become '?'. This fits the wider cleanup that replaces repeated literals, such as log file names and the fastboot path, with single definitions. A test could read a value longer than the buffer and check that its length stays within the buffer size. It could also check that a short value comes back trimmed and whole.